Password recovery on the mobile "forgot password" page only works for a job seeker whose user name is their e-mail address. A seeker who registered with a phone number, with the e-mail stored only in their profile, cannot get a recovery mail. A company account, whose e-mail sits in its company details rather than its user name, cannot either. Both kinds of account should be able to request the reset mail by e-mail, pick whether they are a person or a company, follow the link, set a new password, and then sign in with it.

The current A03 test creates a seeker through the old account form at Person/Register/Default.aspx, using the e-mail as the user name. It then drives m/GetPwd.aspx: an invalid address, an unknown address, a valid one, the mail link, a mismatched pair of passwords, a matching pair, and finally OldSignIn with that e-mail. That only proves recovery for the one case where the e-mail and the user name are the same string. Phone registration is probably the common path now. There the user name is the number and the e-mail lives in Person_Basemeans.email. Companies keep their address in Company_Basemeans.qyemail, with qyname as the login. I want the test to describe those real accounts, so the recovery flow has to be judged against them.

For the seeker I'll use the existing Register helper with a fresh Mobile() number and "old123". I'll then set the profile e-mail directly with site.Sql on Person_Basemeans where pname is the mobile. Nothing in the registration UI sets it, and the test is about recovery, not profile editing. For the company I'll insert straight into Company_Login with an MD5 of "old123" (via Site.Md5), isPast 1 and the registration times, then add a Company_Basemeans row carrying qyemail. Seeding through the company sign-up UI would drag in unrelated steps. The company name is its own Unique value, so it never matches the e-mail, which is exactly the case under test.

The page needs to know which table to search, so each request now sends rb_usertype with "个人" or "企业" alongside t_Username. Whether GetPwd.aspx already has that radio list and searches by profile e-mail, not by user name, still needs a look. If it doesn't, the page and its lookup have to change along with this test. The reset step must also write the new password to the right table, Person or Company_Login, keyed by the account the code was issued for.

The negative checks stay as they are and run once. "Email格式不正确" for "nobody", "用户不存在" for an address with an "x" prefix, and #p_email_link_error for code=0000 don't depend on account kind. They sit before the loop so they don't repeat. The positive part becomes a loop over the two (address, kind) pairs. Each pass expects "找回密码邮件已发送", then exactly one mail to that address whose subject starts with "找回您在". It pulls the 32-hex code from the /m/GetPwd.aspx?code= link and opens it, where #p_step1 must be absent. It checks "两次填写密码不一致" for new456/new457 and "您的密码已经修改" for the matching pair. I'm dropping the separate Assert.NotEmpty on the code. An empty code would make the link page show step 1 or the error, and the Assert.Null on #p_step1 catches that anyway.

One edge case is that both flows share the same browser m and the same GetPwd page object. The company request is posted from the page fetched before the seeker's reset. That should be fine if the form carries no per-reset state, and it also shows one session can run two recoveries. Assert.Single on each address also guards against a mail going to both accounts, or two mails going out.

The ending must prove the new passwords really work for the accounts' own logins. For the seeker, OldSignIn signs in with the mobile number and "new456", not the e-mail. For the company, a fresh browser posts t_login_p_uid_company and t_login_p_psw_company with btn_company_signin on login.aspx. I then assert that a CompanyUser cookie is present for site.Url, since a redirect alone wouldn't show that the login succeeded.